Two enum members in the search server code have misleading names. The quick-search chain status whose meaning is "send the request but leave out the chain block" reads like "there is no request at all". The instrument type meaning "no particular type chosen, search all" is the lowercase `unknown`, which breaks naming conventions and suggests an unrecognised type. Both should get clearer names, with search behaviour unchanged.

The search request builder adds the MSC_Chains sub-request, a SearchParameters for KEY_CHAIN_REQUEST with elements=false, unless the chain status is the value now called NoChainRequest. That name reads as "no request", but the value really means the request goes out without the chain part. Later, per instrument type, the caller's offset and count go to the type that matches ActualInstrumentTypeToSearch, or to every type when that field is InstrumentTypeEnum.unknown. Other types get offset 0 and count 1, so they mostly report totals. Here "unknown" means "not specified by the caller", not "unrecognised".

I am renaming the members, to RequestWithoutChain and Unspecified, rather than adding new aliases alongside the old ones. Two names for one value would keep the confusion. Both checks must compare against the same underlying values as before, so the chain block and the offset/count split behave exactly as today. The enum definitions and every other use, including serialisation or parsing of these names if any, still need a look and an update. The comment above the chain check still says NoChainRequest and should probably follow. A test should pin down that the chain sub-request is left out only for the renamed status, and that the unspecified type gives every type the full offset and count.